Several gameplay sequences and helpers name their local variables in confusing ways. One example is a local in a sequence's start method that uses the `m_` prefix, which is reserved for member fields. Others are vague names like `go`, `a`, `scr` and `path`. Readers misread locals as fields or can't tell what a variable holds. Locals should have clear names that say what they hold, and behaviour must stay exactly the same.

In `SequenceStart` of `Lvl6_2_Seq2`, the local holding the `iTweenPathCameraProvider` is called `m_camProvider`. The code adds that provider to the game camera, sets its path, linear ease, look target, path time and completion callback, then passes it to `RequestChangeCameraProvider`. Everywhere else in the class, the `m_` prefix marks a field, as with `m_timeTillEnd`. So the local reads like a member, and someone could assume the provider lives past this method. I'll rename it to `camProvider`. A plain rename matches the same cleanup in `Lvl6_3_Seq5` (`path` → `pathProvider`), `Lvl6_6_Seq9` (`a` → `seqData`), `HypeSoundManager` and `LaserAlarmTriggerScript`.

First I need to check that the class has no field named `camProvider` that the new local would shadow, and that nothing else refers to the old name. Every use sits in this one block, so the rename is contained. No behaviour changes: the same component is added and configured the same way. Because of that, no new test is needed. It's enough that the project compiles and the cut-scene camera still follows its path and fires `onCameraPathComplete`.